Downloads of an app's XML and module files resolve the wrong source and destination paths because selection keys off the wrong latest type. Requests of the common type should get the app's own XML and module URLs and local file paths.

GetSrcDstForAppXML and GetSrcDstForAppModule both branch on `latestType == LatestType.Old`. Only that branch builds src from the app's own URL (AppXMLURL or AppModuleURL) and dst from DLSrcDstMakeHandler's path for the AppID. Callers that ask for the common type fall into the other branch and get the wrong paths. The same kind of drift shows up in neighbouring code, where comparisons use enum members that no longer match the intended names, such as Success becoming the CNMPU3_ERR_SUCCESS and CNWIIMM_ERROR_CODE_SUCCESS forms. So I read this as the condition naming the wrong LatestType member, not as the branch bodies being wrong.

The fix is to compare against LatestType.Common in both methods and leave the branch bodies and the else paths as they are. I should still check the other places that switch on LatestType, since they may carry the same stale comparison. A test should call each method with the common type and confirm that src equals the matching URL on appDownloadInfo and dst equals the handler's path for that AppID. It should also confirm that any other latest type does not take this branch.